Four bound controls (the checkbox, a formatted value field, a third bound control and TextField) each carry their own copy of the same inline Parse handler. That handler starts the record's IEditableObject edit before the binding writes a value. This is needed under Mono so that answering No (CancelEdit) restores the stored values. The duplication should go, and all four controls must keep the same behaviour.

Today every bound control attaches an anonymous delegate to binding.Parse. The delegate casts the sender to Binding, takes BindingManagerBase.Current as IEditableObject and calls BeginEdit if the cast succeeds. The body and its long comment are repeated in the checkbox's CheckedValue binding, the formatted Value binding, the third control's binding and TextField's Text binding. The reason is that Mono's Binding, unlike .NET's, does not begin the edit before it writes, so a refused change could not be rolled back. Keeping four copies invites drift.

I'll put the logic in one internal static method on TextField, named BeginRecordEdit and matching the ConvertEventArgs handler signature, and subscribe each binding to it. TextField is the control the others already refer to with "as in TextField." Handler order has to stay the same. In the third control, the DBNull-to-null Parse handler is still attached first. Current being null or not IEditableObject stays a no-op. A test should edit a bound field in each control, answer No, and check that the original value comes back.